When an operation is loaded and a target column has no saved regex pattern set, its list row has only the column name. Saving the step then fails because it reads that row's type, expression and match count, which aren't there. Saving should instead skip such rows so the step can still be saved.

While loading, each target column gets a list view row tagged with its name. Type, expression and match-count sub-items are added only when `ThisOperation.RegExList` has a `RegExSet` with that name. In `SaveStep`, each row is matched back to `InputColumns` through its `Tag`. A missing column already gives `c` as null and is skipped. But a row that matches a column and has no pattern set goes straight into `lvi.SubItems[3].Text` and `SubItems[1]`, and that read throws. The comments already admit this is a gap.

The least invasive fix is to treat such a row the same way as a missing column. I'll extend the existing `c != null` guard to also require more than three sub-items, so that index 3 exists. The other option is to pad these rows with placeholder sub-items at load time. I'm not doing that, because placeholders would then be saved as a target column with a made-up type, expression and count. Dropping the row means the column is no longer a target after saving, and I think that is acceptable given it had no pattern set. The comments in both places need updating.

A test should load an operation whose target column has no `RegExSet`, call `SaveStep`, and check two things: it doesn't throw, and `TargetColumns` leaves that column out while still keeping the fully populated rows.